When the SQL connection settings form opens without an ip being passed in and a ServerIp is already saved, the saved server, user and password are ignored and the fields keep their designer defaults. The form should show the saved server address with the saved credentials, so users don't have to re-enter them each time.

Right now, when ip is empty, the code reads serverip, sqluserr and sqlpwdd from the XML through PubClass.PubXml.GetXml. It only fills the fields when serverip trims to empty. In that case it puts "127.0.0.1,1433" into tbxser and the saved user and password into txtboxsqluser and tbxpwd. When a ServerIp is stored, nothing is assigned, so the saved values never reach the form. That is backwards from what users expect. The comment even describes this behaviour as intended, so I'll rewrite it as well.

I'll add an else branch that sets tbxser to serverip and fills the same user and password fields. The empty case keeps the default address. I could pull the two credential assignments out of both branches, but keeping them in each branch leaves the structure close to what is there now. The path where ip is passed in is outside this block and probably needs no change. A test should cover both cases: with a stored ServerIp, the fields show the saved server, user and password; with ServerIp blank or only whitespace, the server field shows the default address.